The audio profile load and save methods copy the profile path into local variables that add nothing. In the save method, the local copy also shadows the class field of the same name. I want these redundant locals gone so the methods are easier to read, with no change in behaviour.

In SyncAudioProfile, the code declares a local sProfilePath, sets it to null, assigns it the profilepath parameter, null-checks it, and passes it to doc.Load. The local is only an alias, so I can null-check and load profilepath directly. The early return on null stays. In SaveAudioProfile, a local string sProfilePath is copied from this.sProfilePath just before doc.Load. It hides the field and serves no purpose.

Once that local is gone, the bare sProfilePath in SaveAudioProfile resolves to the field, which is the same value the code loads today. I am not adding a null guard to SaveAudioProfile, because that would change behaviour. Nothing outside these two methods needs to change. Since the change is purely behaviour-preserving, a useful test loads a known profile and then saves it, and checks that the XML round-trips. It should also check that a null path still returns early without throwing.